After a sale finishes and a new walk-in sale starts, the payment screen's customer link comes up blank. The sales screen itself shows "Walk-in customer" at that point. The payment screen should show the same walk-in label, so the cashier never sees an unnamed customer while taking payment.

When ApplicationHost builds the payment view model, it passes cart.CustomerDisplayName directly as the customer name. A walk-in sale that begins after a completed sale probably carries an empty display name on the cart. The sales screen probably covers this case with its own walk-in text, since the test waits for screen.CustomerName to read "Walk-in customer". The payment screen gets the raw empty string. I plan to fall back in the host: when the display name has length zero, pass screen.Localiser.Text(StringKeys.SalesCustomerWalkin) instead. Using the same localiser key the customer line seems to use keeps both labels matching in every interface language. It also avoids pushing a placeholder name into the cart. This needs a using for TalroVia.Presentation.Localisation.

For the test, I'll extend the existing sales counter scenario. It already completes a sale, opens NewSale, and asserts that the side panel is empty. After that it should scan the barcode, request OpenPayment, wait for screen.Payment to exist, and assert that Payment.CustomerName equals "Walk-in customer".